The table mapping IHE communities to class schemes (ihecommunitynum and iheclassschemenum) marks none of its columns as primary, even though its index, ihecommunityxvalueset1, and the property doc comments describe a primary key. The column metadata should match that key, so that code relying on IsPrimary identifies rows correctly.

Right now both ihecommunitynum and iheclassschemenum are built with IsPrimary = false, and a comment says so outright while noting that the doc comments and index name point to a primary key. That leaves the table with no primary columns in its metadata, so anything that builds updates, deletes or lookups from IsPrimary probably has no key to work with. The fix is to set IsPrimary to true on exactly those two columns, which form the composite key behind ihecommunityxvalueset1, and to rewrite the comment to say this. IsIdentity stays false and MaxNumKey stays 0, because the key values come from the referenced tables and are not generated here.

The array holds three columns, and the third is not part of the key, so it keeps its current setting. Whatever code consumes these definitions still needs a check that it handles a composite key and does not assume there is only one primary column. A test should confirm that exactly these two columns report IsPrimary, and that an update or delete matches rows on both values together.